On z/OS servers at versions 08.01.0005 and 09.01.0005, a script that builds a procedure and then runs GRANT and ALTER statements works when it goes through the build path. The same script run as a plain script in autocommit mode is not covered and probably fails or treats those statements wrongly. Both execution paths should accept the statements and leave the catalog updated.

The J27 test today only calls ExecuteScript with the "<CONFIG></CONFIG>" configuration argument. It checks that no error comes back, that SYSIBM.SYSROUTINES shows WLMENV2 as the WLM environment for ADDONE, and that SYSIBM.SYSROUTINEAUTH records EXECUTEAUTH 'Y' for CLERK. The ExecuteScript overload that takes VSTransactionOption.AutoCommit and returns the error through an out parameter is never run on this script. So whatever that path does with a GRANT or ALTER that follows a build is unchecked. It probably splits or classifies statements differently, so those follow-up statements may be rejected or sent somewhere wrong. Whatever needs fixing sits in the autocommit script path in other files, and I still need to look at how it handles the @-delimited segments after a build.

I would rather not write a separate test. Instead I add a bool build parameter to the existing theory, so that each version runs through both paths against the same script and the same catalog assertions. The script and an error variable are declared together. The branch picks the overload, and both results are compared to "" using null-coalescing, because either call may return null when there is no error. This gives four cases: two versions times two paths. The catalog checks carry over unchanged, so the test confirms the statements actually took effect and not just that no error came back.